The file scanner now writes catalogue rows on its own open connection, inside its own transaction. It needs to keep the file filter index in step with those writes: refresh entries for new or changed files and drop entries for files that left the folder. Otherwise filtering shows stale or missing results after a scan.

Today CatalogFileRowWriter only offers helpers that take a databasePath and run through ExecuteAsync, which serializes the write via SqliteWriteCoordinator.RunSerializedAsync. That model does not fit a caller like FileScanner, which already holds a SqliteConnection and possibly a SqliteTransaction. Calling a path-based helper from inside that work would probably open a second connection and queue behind the scanner's own serialized write. The filter index maintenance already exists as CatalogService.UpsertFileFilterIndexForRelativePathsAsync and DeleteFileFilterIndexEntriesAsync, and both take a connection and an optional transaction.

So I'll add two thin internal wrappers on the writer, one to refresh and one to remove entries by relative path. They pass the caller's connection and transaction straight through rather than opening their own, which keeps the index update atomic with the row writes. This needs a using for Microsoft.Data.Sqlite. A test should scan a folder with a new file and a deleted file, then check that the index has an entry for the first and none for the second. It should also check that when the transaction is rolled back, the index is left as it was before the scan.